When an APL value has to become a specific .NET type, the conversion today only goes by direct instance, array copy, enum, or Convert.ChangeType. Types that supply their own conversion operators are rejected with "Cannot convert", so such values can't be passed. These conversions should succeed.

At the end of this conversion routine, the pocket is first turned into an object through FindConversion. The result is then coerced inline. It is returned as is if it is null or already an instance of t. An array is copied element by element via CopyArray, and an enum is built with Enum.ToObject. Anything else goes to Convert.ChangeType. A failure becomes TelsalinNoConversionException, and thread aborts are rethrown. Convert.ChangeType ignores a target type's op_Implicit and op_Explicit, so those types always fail.

The call-argument code now needs exactly the same coercion, including conversion operators and by-ref parameter types. So I am moving the logic into a shared FitTo and calling it from here, rather than keeping two copies that could drift apart. FitTo keeps the old order and the old error handling. It adds two things: it strips a by-ref type, and it tries a conversion operator before falling back to Convert. Tests should cover three cases: a type whose implicit operator takes the value, an enum target, and an unconvertible value that still raises the same exception message.